The update check reads the proxy setting with its own private logic, separate from the one the remote backup storage uses for HTTP. The two can drift apart, so update checks and backup copies may reach the network differently under the same settings. Update checks should use the same proxy handling as the rest of the server.

Today the update checker has a private static GetProxy. It reads SettingsInfo.ProxyString through SettingsHelper. When the string is non-empty, it builds a WebProxy with bypass-on-local set to true. It returns null when the setting is missing or reading it throws. The remote storage HTTP class, SelnorenHttp, already has its own private GetProxy returning an IWebProxy. Keeping two copies means a fix in one is easily missed in the other. The same kind of duplication appears elsewhere in this clean-up: GetUpload1CLanguage exists in more than one executor, and the SFTP storage repeats FTP's NormalizeRelative and Combine.

Rather than move the logic into a new shared helper, I'll make SelnorenHttp.GetProxy internal and call it from the update checker. WebClient.Proxy takes an IWebProxy, so the assignment works directly, and the checker's own GetProxy can be deleted. I still need to look at what SelnorenHttp.GetProxy returns when no proxy is configured, and whether it bypasses local addresses. A null assigned to WebClient.Proxy means no proxy at all rather than the system default, so the no-setting case must not change unnoticed. A test should check that, with a proxy string set, the update download goes through that proxy. With no proxy string set, the request should behave exactly as before.